Length up/down controls round and clamp in a way that ignores the selected length unit. The range minimum, the range maximum and the entered value all use one fixed display precision, so a limit or value in inches or millimetres can show with the wrong number of decimals. The limits and values need to match the precision of whatever unit is displayed.

The helper converts lengthRange.Minimum and Maximum to the display unit with LocalToAny. It then runs them through AdjustMinValue and AdjustMaxValue, and it rounds an entered value with RoundDispUnit(value). None of those three calls takes lengthUnit, so the precision they apply is probably the same for every unit, even though inch and mm most likely show different decimal counts. I'm moving to unit-aware helpers. The minimum gets rounded up with CeilingDispUnit(min, lengthUnit), the maximum gets truncated with TruncateDispUnit(max, lengthUnit), and the value gets rounded with RoundDispUnit(value, lengthUnit). The shown limits then stay inside the real range.

The same replacement is needed where visualMin and visualMax are computed in the common code. I should also check whether any other callers of the old adjust helpers remain. Tests should pin down the inch case from the comment, where a 30 mm maximum shows as 1.18 inch and not 1.19. They should also check that a fractional minimum rounds up in each unit, and that a value is rounded before it is clamped.